In the project families panel, the height the user gives the models grid by dragging its splitter is lost. When the panel is shown again, the grid's height is back to the default. It should come back at the height the user last set, as users expect from a remembered layout.

The splitTableData SplitContainer already has a Name, and the comment says saved splitter distances in ControlsSettings are kept under the names of their path. So naming is not the problem. ControlsSettings probably saves only controls that opt in, and the "savesize" tag marks that opt-in. This splitter never opted in, so its distance is never saved. I will add .Tag = "savesize" to splitTableData. Giving it a tag matches how the settings code seems to decide what to persist, and I would rather not change ControlsSettings to save every splitter. Still to check: whether splitDrawings and splitter3D should also be persisted. For now I leave them untagged.

The existing test was weak. It saved the settings and loaded them again without ever moving the splitter, so it would pass even when nothing was saved. The test should save, then change SplitterDistance (to half the grid height), then load. It should then assert that the original height comes back. I will also update its comment to mention the tag.